The bus the player picks is stored 1-based under SelectedBus, but gameplay uses that number directly as an index into Bike. The wrong bus gets activated, one position off. Selecting bus n should activate bus n, and with no saved choice the first bus should be used.

Right now Start reads SelectedBus with a default of 0 and indexes Bike with it as-is. The test scene hides the mismatch: Scenes.Level builds seven objects, Bus0 to Bus6, and leaves index 0 unused so that bus n sits at Bike[n]. The level's real Bike array probably holds bus 1 at index 0, so a direct index picks the next bus along. I could keep the padded layout and pad the real arrays too, but that means editing every level to carry a dead slot. It is simpler to make SelectedBus explicitly 1-based and subtract one in Start. I'll note that in a comment next to the camera-children comment.

The default has to move from 0 to 1, so that when no pref is saved the index becomes 0, the first bus, and not -1. A stored 0 would still go out of range, and I leave that alone. The fixture must match: build six buses, Bus1 to Bus6, and store bus n at Bike[n - 1]. The tests then change from Bike[2] to Bike[1] for the selected bus. They should check that this bus is active and the next bus along is not, that its first and third children become the camera target and fixed point, and that the nitro, stunt and camera triggers act on that bus.